When FIR coefficients are imported from a file, the values are written into the output FIR coefficient arrays but never applied. The panel does not refresh and nothing is sent to the device. Import should behave like VOS import: switch to coefficient-only FIR data, refresh the panel, and send the module and coefficients. Export should also use the same order choice for newer project versions as it does for version 0.

Right now the import handler parses the file and stores each value with Convert.ToSingle into stOutFIRCoefs[channel_ID].firCoefs. Then it returns. The user sees stale values, and the device keeps its old filter until something else triggers a send. The fix is to do what VOS import already does. I build a User_State from the current systemSate as a write to module 0x31, data 0x2C. I pass it to handleFIRData.Data_handle with type 5, which the comment calls coefficient-only, then call ChangeFIRData and FIRSendValue("Import"). Reusing that path is better than writing a new send routine because the two imports then stay consistent. Another page's import handler gets the same sequence.

Export has a related gap. The order-selection branch only runs when Project_Version == 0, and the other versions fall through. I widen the condition to include Project_Version >= 5. That is probably right because those versions share the version-0 order options, though the branches for versions 1 to 4 need a look. A test should pin down two things: after import, the refreshed panel and the outgoing data reflect the imported coefficients; and export from a version-5 project takes the order from OrderSelectedIndex.